The scaling fields in FadeOutText are named `scale` and `scal`. The names are nearly identical and hide which one is the target and which one grows each frame. The code should be easier to read and review, with no change in behaviour.

In phase 0, FadeOutText sets transform.localScale from `scal` and adds Time.deltaTime to it each frame. When `scal` reaches `scale`, which starts at 20, it jumps straight to phase 2. The comment already notes that phase 1 is never entered. The two names differ by one letter and say nothing about their roles, so a reader has to trace the code to see that one is a fixed end value and the other is the running value. I rename them to `endScale` and `currentScale`, which states their roles directly, and keep the initial values of 20 and 1 and the `>=` comparison exactly as they are.

This is only a rename. I am leaving the unreachable phase 1 alone, because changing the phase logic would alter behaviour and does not belong in a readability pass. The same kind of cleanup is happening elsewhere: `num`, `koef`, `points_new`, `vv` and `green` are getting descriptive names. Both fields are private, so nothing outside the class should reference them, though a quick search is worthwhile. There is nothing new to test beyond confirming that the scale still grows from 1 and phase 2 still starts at 20.